Closing the wage income form or the annual bonus form fails to save when the row has no start or end date stored. Answering "Yes" to the close prompt should still save the computed tax, and it should leave the empty dates empty.

The save path in the wage form compares dr["F05001005"] and dr["F05001006"] to the dteStart and dteEnd picker text using DateTime.Parse on both sides. The annual bonus form does the same with F05004006 and F05004007. When the stored value is DBNull, ToString() gives an empty string, so Parse throws FormatException. An empty picker throws the same way, and the save aborts. I could wrap the parsing in TryParse, but the intent is simple enough to state directly in the condition. An empty picker means the stored date is kept. An empty stored date means the picker's date is written whenever the picker has one. Otherwise the stored date is overwritten only when the two dates differ. Because the picker and the DBNull stored value are checked first, Parse never sees an empty string.

The bonus form needs the identical guard, so I'll fix both forms together. For the wage test, I'll open a T05001 row with both dates nulled, type 8000 into txtGZBNYF, and close. The test should assert that F05001022 is saved as 345 (4500 at 10% less 105). It should also assert that F05001005 stays DBNull, because the picker stays empty. For the bonus test, I'll enter 24000 and check that F05004042 is saved as 2295.